On machines whose culture uses a comma as the decimal mark, such as German, alarm limits do not survive a save-and-reload round trip. Each limit's own decimal comma clashes with the commas that separate the "HA,HW,LW,LA" fields. Limits should be written and read the same way regardless of the user's regional settings, so configuration files stay portable and correct.

Today AlarmString builds "HA,HW,LW,LA" by concatenating the four doubles. That formats each one in the current culture. Under de-DE a value like 2.5 becomes "2,5", so the comma-separated fields break apart and the values land in the wrong slots. On the reading side, SensorData.SetPreviewedAlarms parses with Convert.ToDouble and no culture, so it has the same dependence. I'm changing that method to parse in the invariant culture, and AlarmString has to format in the invariant culture to match. Formatting with a different separator would break the existing file format, and the current culture can't be relied on at all.

A test should load the default alarm configuration under de-DE and write the limits back through AlarmString. It should check that the result reproduces the file's line exactly, then confirm that the values still equal a fresh SensorData's defaults once the culture is restored. Running under another culture needs a helper that puts the previous culture back even if the action throws.